The enemy and projectile scripts write `base.transform` and `base.gameObject` everywhere, although the class adds nothing by those names. The extra qualifier is noise and doesn't match ordinary Unity style. Use the plain member names throughout, with behaviour exactly unchanged, so the scripts read cleanly and consistently.

In this script, `lasermove` reaches `transform` and `gameObject` through `base.` in both trigger handlers and in `FixedUpdate`. The same pattern repeats across `leftandright`, `wasp`, `gun`, `mine`, `missile`, `homingwasp`, `weakpoint`, `multihitenemy` and `ringbullethumongous`. Nothing here appears to declare its own `transform` or `gameObject`, so `base.` resolves to the same inherited `Component` members as the bare name. Dropping it changes no call target.

I'm only removing the qualifier. I'm not touching anything else the code invites, such as merging the duplicated `OnTriggerEnter`/`OnTriggerStay` bodies or caching `transform`. Those would alter structure or timing, and this should stay a pure readability cleanup. The edge case to check is a class that does shadow one of these names, where bare access would bind differently. I should look for that in the remaining files before editing them. The Rotate axes, the "bullet"/"killer" tag checks and the counter logic must stay exactly as they are. No new test is needed. The existing scenes should play identically, and the project should compile with no new warnings about hidden members.